Several doc comments and one inline comment in this form class have lines that run well past the width the surrounding comments keep to. This mostly happens where a qualified name such as Store.RandomNumber or Store.CountFiles sits in the middle of a sentence. The ragged wrapping makes the summaries harder to read in the editor and in side-by-side views. Please rewrap these comments to the same width as their neighbours. The wording must stay exactly as it is, and no code behaviour may change.

The long lines are in the XML summaries of 整理成品文件夹, 读取采样率, 声音变调处理, 背景音乐处理, 随机分组, 输出目录, 抽帧处理, 旋转翻转处理, 画面调整处理, 下一个片段文件, 加头尾处理, 拼接视频, 添加文件 and button_清空功能_Click. There is also the "Common tail of every step" inline comment at the end of the pitch step. In each case one or two lines are noticeably longer than the lines around them. The overflow is almost always where a call-out to the Store helper sits mid-sentence: Store.DeleteDirectory, Store.TextBetween, Store.RandomNumber, Store.RandomValue, Store.CopyFile, Store.DeleteFile, Store.CreateDirectory, Store.CountFiles, Store.ValidRowNumber and Store.FeaturesClearedMessage(). The text reads fine. Only the line breaks are off.

The fix is a reflow and nothing else. I keep every word and every punctuation mark in the same order, and only move where the breaks fall so each line ends near the width the rest of the file uses. The "///" and "//" prefixes and the tab indentation stay as they are. The <summary> tags stay on their own lines, so the XML stays well formed and IntelliSense shows the same text.

There are a couple of alternatives I could take instead. I could shorten the sentences, or drop the "Store." qualifier to win back columns. I could also turn the names into <see cref="..."/> references. Shortening changes what the comments say, and these comments carry precise details: the bounds 1 and Length - 1, the "5 pieces and half = 2" example, and the note that float.Parse depends on the culture. Adding cref tags would bring in compiler checks on the referenced members, which I don't need for a layout fix. Leaving the wording alone keeps the task to pure formatting.

A few breaks need care. Reflowing the intro/outro summary puts the split of Store.RandomNumber(0, count - 1) after "(0," instead of inside "count -". That is easier to read, and a minus sign no longer sits at the end of a line. In 随机分组 the break now lands between "half" and "= 2". I accept that because the words are unchanged and the sentence still parses. Where one sentence ends and the next begins on the same line, I keep the single space. In the button_清空功能_Click summary, Store.FeaturesClearedMessage() moves to a line of its own rather than being split. Some summaries gain a line: the pitch step, background music, intro/outro and button_清空功能_Click. That is fine, since the text that changes position is comment text only.

Nothing else needs to change. The method bodies, signatures and string lookups like Str.GetString66 or Str.GetString14 are untouched, so callers and the Store helpers are unaffected. I should still glance over the rest of the file for other comments with the same overflow, so the width ends up consistent throughout and not just in these places.

There is no behaviour to test here. The useful check is that the build still succeeds and that the generated documentation for each member has the same word sequence as before, differing only in whitespace. A quick way to pin that down is to collapse whitespace in the old and new comment text and compare them. The two should match exactly, with every line now within the file's usual width.